The list of user-defined type versions reports server instantiation only for classes that are marked that way themselves. Subclasses of a server-instantiated class, such as the stack element plugins, are wrongly reported as not server-instantiated, even though their server constructor creates the element id. They should inherit the flag.

Right now the getter copies ms_versions.Values into an array and returns it as it is. Each UserDefinedTypeVersion carries only its own serverInstantiate flag, so a derived class whose base is instantiated on the server comes out false. The server then probably never constructs the derived type, and the element id set up in the base's server constructor goes missing. The class hierarchy is already there in ms_classes: each ClassInfo has a parent link and its own serverInstantiate. So for each entry I walk the chain, starting with the class itself. Once any ancestor has the flag, I replace that array slot with a new UserDefinedTypeVersion carrying the same name and version and true. I don't change the stored entries. I only adjust the copy that gets returned.

Edge cases. A name may have no ClassInfo entry, and then the cast gives null. The loop has to stop at null and at the root, where parent is null. It should also stop early once the flag is already true. A test should cover three cases: a grandchild of a flagged class comes back flagged, an unflagged hierarchy stays false, and name and version are kept.